The console's clearall command fails when it runs outside the Menu scene, for example in gameplay or in a test scene without the menu, because it always reaches for the menu's UI. It should delete saved maps and free games and reset preferences wherever it runs, and tests should prove this.

Today clearall deletes the FreeGames and Maps folders under the persistent data path. It then calls cleanUp, wipes PlayerPrefs and reloads preferences through PreferencesEdit. After that it calls GUIMenuManager.instance.addListenerAndTitle with no null check. Only the options init calls sit behind a null guard. Outside the Menu scene, GUIMenuManager.instance is probably null, so the unguarded call throws. cleanUp probably touches the menu's city lists and buttons too. I'll wrap cleanUp in a GUIMenuManager null check and move addListenerAndTitle inside the guard that already exists. I'm not adding a separate non-menu path because the deletes and the preference reset don't depend on the menu at all.

The test scene setup also has to add PlayerProfileManager and ExternalAssetsManager to the Managers object, since clearall rebuilds the profile and add-on content. In the tests, I'll write a map file into Maps, run clearall, and assert the reply "All saves has been deleted!" and that the folder is empty. In the duty test, I'll check that the free-game save is gone afterwards.